The Lexmark page-count reader adds a wrong value to the mono and colour totals. The block meant to count A4 card stock ("Cartões", though its comment says "Etiquetas") reads the first row in the counter table whose label ends in "es". That can be a row of another paper size or type, so the total depends on row order and can count a row twice or miss the card row. Each table should add the A4 card stock count only, and add nothing when that row is missing.

In both the mono and the colour sections, the card stock block finds its value by searching the whole slice for "es</p></td><td><p>". It then takes the text up to the next "</p></td>" and adds it to monocromatico.Mono or monocromatico.Color. The search is not tied to any label, so it stops at whichever row ending in "es" comes first. If no such row exists, IndexOf returns -1, adding the pattern length gives a small positive offset, and the code reads whatever sits there. The try/catch only helps when a call throws, as when the conversion fails. The comment "Etiquetas" also misnames the block, since the row it means is card stock.

I will anchor the search. It will start at the position of "A4-Cart" in the same slice and then look for the "es" ending from there. I match the unaccented prefix so the "õ" in "Cartões" and any encoding of it play no part. I keep the "es" ending rather than matching the full label for the same reason. The search then only finds the first "es" cell at or after the A4 card label, which is the card row itself. If "A4-Cart" is absent, the inner IndexOf gives -1, and IndexOf with a start of -1 throws. The existing empty catch swallows that, so nothing is added, and that is what I want instead of reading garbage. I will rename the comment to "Cartões".

The same unanchored search appears in the LexmarkT644 statistics for blockNameMark1 and blockNameMark2, so it gets the same fix there. A test should feed a page where a row of another size ending in "es" comes before the A4 card row and check that only the card value is counted. It should also cover a page without the card row and check that the totals leave it out.